Several layout and geometry types are referred to by opaque names: OAW4 for padding boxes, XMN2 for sizes, and others that come in through the `lMNp` import. That makes the layout code hard to read and review. The container's padding field, the `Padding` property, the constructor parameter and the fill-sizing logic should refer to these types by meaningful names, such as a bounding box and a 2D size. The wanted outcome is clearer code for whoever maintains the layout containers. Behavior must stay exactly the same.

This container stores its padding in `KUwA` as a `BAW8.OAW4`. The `Padding` property and the constructor's optional `padding` parameter use the same type. When both fill axes apply, the layout pass builds an `XMN2` from the area's width and height and assigns it to `content.Size`. The `using lMNp;` directive exists to bring `XMN2` into scope. The same types are being renamed across the codebase: `OAW4` becomes `BoundingBox`, and `lMNp.XMN2` becomes `Size2D` in the `Geometry` namespace. So this file has to follow along or it stops compiling. I replace the `lMNp` import with an alias for `Size2D` qualified through `global::Geometry`, because a bare `using Geometry;` could resolve ambiguously. That might happen if a `Geometry` namespace also exists under `Quaratia`, since another caller refers to `Quaratia.Geometry.Vector2D`. I need to confirm nothing else in this file still depends on the `lMNp` import.

Everything else stays the same. The `Padding` setter still calls `bOFW` to rerun layout. The `default` padding argument keeps its meaning. The fill branches still set width, height or both as before. Other callers, such as the panels that construct containers with `default(BAW8.BoundingBox)` or set `Padding = new BAW8.BoundingBox(12.0)`, change in step with this. The main test is that the build passes. A layout test could also check that content under Fill on both axes ends up sized exactly to the area, and that setting `Padding` still triggers a relayout.